In the test scenes, the main menu's canvas is named Game_canvas, the same as a real game page. The word search pop-up therefore treats the menu as a game page. It hides the menu and shows no Exit. Opened from the menu, it should stay framed over the visible menu with its Exit, as it does in the app.

PageCanvas builds every page scene's canvas under the name "Game_canvas" and varies only the sort order: 0 for a task page, so it sits under the UI scene's painting-panel blockers at order 1, and 2 for a menu page, above them. The word search logic probably tells a game page from a menu by a root named Game_canvas. With the shared name, the menu looks like a game page, so the pop-up hides it and drops the Exit. I keep the sort orders and give a menu page a different name, "Menu_canvas". I don't add a flag, because the pop-up reads the scene as it finds it, and the doc comments on PageCanvas and Page<T> need to change to match. Any other code that finds the menu's canvas by the name Game_canvas still needs a look.

The word search fixture also has to work like the app's. The Frame should take raycasts so that presses don't reach the book button behind it. Exit should be a real key that calls ShowAndHidePopUpPanels for pop-up 1. The main menu test should check four things: the menu canvas stays enabled, the frame uses OrangeFrameWithExit, a press on BookButton loads nothing, and Exit closes the pop-up. The pop-up panel test should check that on a game page the word search hides GameCanvas and its Exit stays inactive, and that pressing the bar's word search button again closes the pop-up and restores the page.